Every weak-pointer wrapper class, such as the one around TriangulatedSolidOrShell, carries its own copy of the same code. In assign that code allocates an 8-byte handle, links it to the target and frees it if linking throws. In isValid it repeats a null check plus a link lookup. This repeated low-level code is hard to read and easy to get wrong in one copy. Each wrapper should keep its current behaviour, with the shared handle logic written once and reused by all of them.

Today assign calls deleteWeakPointer and then allocates a handle with Module1.@new(8UL). If the allocation is non-null, it resolves the target through Module1.ljx when pObject is non-null, or uses null otherwise, and links the handle with Module1.ljy. A try/finally with a flag deletes the handle if ljx or ljy throws. A null allocation leaves m_weakPtr null. isValid checks that m_weakPtr is non-null and that Module1.lju on it returns non-null. The same block appears nearly word for word in the ExtrusionAnalyzer, SolidCurveIntersection, TriangulatedShellComponent and CurveLoop wrappers, and probably in more. The only difference between copies is the handle type.

I'm moving this into static helpers on ProxyLink. newWeakPtr takes a ReferenceableClass* and returns the new linked handle, freeing it if linking fails. isLinked handles a null handle itself. getValidPtr performs the validate, lookup, validate sequence that CurveLoop uses. Each wrapper then only casts to its own handle type. I'm keeping this as shared helpers rather than a generic base class, because the wrappers differ only by a pointer cast and the helpers are enough.

The helpers must preserve these edge cases: a null pObject still produces a handle linked to nothing, a failed allocation still yields null, a throw during linking still frees the handle, and isValid still returns false for a null handle. Tests should cover assign with null and non-null targets, isValid before and after the target is released, and getValidPtr rejecting a null handle.